The Azure AD B2C policy names (sign-up/sign-in, edit profile, password reset, sign-up) are fixed in the code. Pointing the app at a different B2C tenant or set of policies means editing and rebuilding the constants. They should come from the app's settings, so each environment can supply its own.

Right now the Constants class declares PolicySignUpSignIn, PolicyEditProfile, PolicyResetPassword and PolicySignUp as const strings with hard-coded "B2C_1_ElraLor..." values. The keychain group and the icon and colour lists are truly fixed, but the policy names depend on the tenant. I want the policy names read from ApplicationSettings. I'll keep the existing names on Constants as static read-only properties that forward to ApplicationSettings, so callers keep compiling without edits.

Turning const into static properties has a cost: any place that uses these values where a compile-time constant is required will break. That covers attribute arguments, switch case labels and default parameter values, and I need to search for such uses. ApplicationSettings also has to expose the four properties. Its defaults should probably match the old literals so current behaviour holds. A test should confirm each Constants policy property returns what ApplicationSettings holds.